Two tests in JobTests each carry their own copy of the same timing setup. It raises the physics step, holds the right mouse button across several frames, then restores the step. The copies can drift apart, and nothing explains why the setup exists. I want a single shared, documented version used by both tests, with the test behaviour and assertions unchanged.

Two tests in JobTests drop a held or carried object the same way. One is the cup test, which presses Fire1 on the cup and then expects Player.HoldObj to be null. The other is the later carry test, which expects carriedState.state to be "idle". Each sets Time.fixedDeltaTime to 0.04f, runs "hold Fire2 0.12" and "wait 0.1", and resets the step to 0.02f in a finally block. The point of this is subtle. With a 0.04 step there is one physics step every other frame, so the button is released on a frame that has no fixed update. The copies don't say this, and a later edit to one of them could quietly lose the frame alignment the test relies on.

I'll move the block into a private helper, ReleaseFire2BetweenPhysicsSteps, and put a summary on it that states the frame relationship. Both tests will call it. The try/finally stays inside the helper so 0.02f is restored even when Do throws. Only the shared block moves into the helper; the cup test's follow-up checks stay in the test itself. Those are the HoldObj null check, looking at BarTopBody, pressing Fire1, and the "Tried to interact without an holdobj" log assertion. This is pure refactoring, so no new test is needed. Both existing tests should pass as before, and they remain the guard that a Fire2 release between physics steps still drops the object.